The main-window tests leave scratch folders behind in the temp directory every time they run. One is the copy of the program folder the driver starts from, and one is the copy of the sample service database each test makes. These pile up across runs and never get cleaned. Each test also has to build its own registry copy before calling the driver. The driver should own both scratch copies and remove them once the program has closed. Tests should still be able to read the lines written and the settings file the program saved on exit.

Today MainDriver.Run takes a RegistryPath from the caller. It copies the base directory to a fresh Guid-named folder under the temp path, sets MONO_REGISTRY_PATH to the caller's path and waits up to 60000 ms for the process, killing it on timeout. It then records the scratch folder in LastFolder and returns the lines of driver.txt. Nothing is ever deleted. The folder has to survive because a test reads Config.xml from LastFolder afterwards. MainWindowTests builds the registry copy itself in ScratchSample, and that copy is never deleted either.

I want Run to take only the steps. It should make the registry scratch copy itself from the Registry folder beside the tests, using the existing CopyFolder rather than a second copying loop. After the process ends, it reads driver.txt, or an empty array if the file is missing. It also reads Config.xml into a new LastConfig string, or Nothing if the program never saved one. Then it deletes both folders and returns the lines. I keep the Config.xml text instead of the folder because the folder is exactly what I'm deleting, and Config.xml is the one thing a test probably reads from it. If later tests need other files from the run, this is the spot to capture them too.

One edge case is a killed process. Directory.Delete could fail if a handle is still open. Since the Using block has disposed the process first, I expect it to be fine, but it is worth watching. MainWindowTests has to drop ScratchSample and its RegistryPath arguments. The StartUp check should also stop reading the file from LastFolder. Loading LastConfig as XML and checking that //First/StartUp is "False" is sturdier than stripping spaces and matching a substring. Any other callers of Run or LastFolder still need a look. The existing tests pin this down: they check that lines come back and that the saved config shows StartUp False after closing.